The traffic test opens the bundles window only late in the flow, after the rules window has been driven and a site added. By then the bundle list has already loaded, so nothing checks that a bundles window opened before the bundles arrive fills in once they do. That early-open case is what a user can hit, and it needs test coverage.

Today the test builds an AppModel, drives TrafficRulesWindow (picks "Only…", adds example.com), and only then opens TrafficBundlesWindow in TrafficMode.Only. It waits until a ToggleSwitch shows up, flips "Music", and expects Only.Groups to be social, video, ai, music. By that point the model has probably finished loading its bundle data, so the window likely builds from a list that is already complete. The case where the window exists before the bundles do, and has to react when they land, goes untested. That case is the one that would show a window staying empty.

I'll move the bundles block up so it runs right after the model is created, before the rules window is touched. I'll keep the Stand.Until wait that calls Dispatch and looks for any ToggleSwitch, since it is what proves the list filled in after the window opened. I'll add a short comment saying so. The Music assertion stays the same, and because the bundle toggle now runs first, the later rules and site steps must still pass after it. If the window doesn't follow the model's later updates, the wait never succeeds and the test fails. That is the regression this should catch.